Items coming from the server now carry their catalog definition id and a list of tags, but the client's GameItem drops both when it builds from the wire data. Copies made from an existing item lose them too. Code that needs to know which collectible definition an item came from, or what its tags are, cannot get that today.

The GameItem constructor that reads a flatbuffer item copies fields like IsWon, ProductId and Metadata, but it ignores the new DefinitionId scalar and the Tags string vector. The copy constructor copies IsPinned, _petInfo and _descriptor, and it would drop any new properties in the same way. I am putting DefinitionId, Tags and CatalogItemType on GameItem in a separate partial part with private init setters. A new constructor there builds template items for collectible definitions, so CatalogItemType is set only on that path and in the copy constructor.

In the wire constructor I take DefinitionId directly. It defaults to 0 when the server sends none. I turn Tags into an array with TagsLength.For(i => item.Tags(i)), which probably gives an empty array when the vector is missing. The copy constructor must carry all three new properties, including CatalogItemType, or a copied template stops being a template. The Tags array reference is shared between the copy and the original. That is acceptable only if no code writes into the array, because init-only stops reassigning the property but not changing its elements.

A test should check three things: that DefinitionId and Tags survive the wire conversion, that a missing field gives 0 and no tags, and that a copy keeps CatalogItemType.